Updating the client to a new version leaves behind files the previous version installed but the new manifest no longer lists, at least when the update goes through the full zip. Leftover files clutter the install and can confuse the game. Files the old version recorded should be removed after the update.

Right now the check starts `newState` from an empty file table. It copies back only entries that pass the check, so anything the manifest no longer lists falls out of the saved state. The `obsolete` list is built from `state.Files` and only from paths that still exist locally. That rule keeps user-added files in ClientDir safe. But once an obsolete path has dropped out of the recorded state, nothing will ever treat it as a candidate again. Probably some step in the apply flow, such as the full-zip extraction, persists or rereads that state before deletion happens, and that step loses the record.

I don't want to compute deletions in some other place, and I don't want to loosen the "recorded in state" rule. So I'll carry each obsolete entry from `state.Files` over into `newState`, where it stays until ApplyAsync deletes the file. I also need to update the comment above `newState`. The client still counts as up to date while obsolete files remain.

For the test, I'll install version 0 with old.dat, then move to version 1 through the zip. It should assert that old.dat is gone and that the check reports up to date.